The vacation service has redundant expressions that analyzers flag. One is a conditional that yields literal true or false from a boolean. Another is a cast to decimal on a value that probably already has that type. These add noise without changing behavior. Clean them up so the code reads directly and the warnings go away, with behavior unchanged.

When a vacation is registered, the code sets Status, IsConfirmationMailSent and IsMailSent with `dto.SendNotification ? false : true`. That is just the negation of SendNotification, so I'll write `!dto.SendNotification`. That gives the same true/false mapping and makes the intent plainer. I'm leaving the string fields IsAuthorized, IsConfirmed and ConfirmationObservation as ternaries, because they map to "N"/"S" and to text and can't be reduced. In the summary mapping, UsedDays is cast with `(decimal)vacationItem.UsedDays`. I believe UsedDays is already decimal there, which would make the cast redundant, but I need to check its declared type before dropping it. If it turns out to be nullable or a different numeric type, removing the cast changes compilation or conversion.

The same pattern shows up in the vacations repository and the security token service, so I'm cleaning those in the same pass for consistency. No logic should change. A test only needs to confirm that SendNotification true yields false flags and "N", false yields true flags and "S", and that UsedDays carries through unchanged.